Date fields read from serialized data come out wrong when the server is not running in UTC. Values carrying a "Z" or an offset are shifted by the machine's local offset before being labelled UTC. Every deserialized date should be the correct UTC instant, whatever the host time zone.

Each entity's field reader handles date fields such as ReportSentDate, EndDate, PublishDate and GeneratedTime the same way. It passes reader.Value to Convert.ToDateTime with the invariant format, then stamps the result with DateTimeKind.Utc through DateTime.SpecifyKind. When the text has a "Z" or an explicit offset, Convert.ToDateTime converts it to local time. SpecifyKind then only relabels that local wall-clock time as UTC, so the stored instant is off by the host's offset. Text with no zone marker happens to survive, since it is left as written.

I'll parse with DateTime.Parse using AdjustToUniversal together with AssumeUniversal. Offsets then become real UTC, and unmarked text is taken as UTC, so the result does not depend on the machine's time zone. The SpecifyKind wrapper can stay; it is harmless once the parsed value is already UTC. The same pattern appears in many entity readers across namespaces, so every one of them needs the same edit. Tests should run under a non-UTC zone and check three inputs. A "Z" value keeps its clock time. A "+02:00" value becomes two hours earlier. An unmarked value keeps its clock time, and its Kind is Utc.